The bikini event popup uses placeholder local names that say nothing about what they hold. There is `key2` for the per-heroine "bikini on" preference key, `ga` for the label sent to the retention tracker, and a bare `flag` parameter on the equip/release routine. Readers have to trace each use to work out what the values mean, and that is error-prone in code that writes preferences and sends analytics. The goal is to give these names meaningful descriptions while keeping behaviour exactly the same: the same keys, the same labels sent, and the same equip/release results. The same cleanup applies across the project.

In the popup's setup loop, a string built from `Prefs.GIRL_BIKINI_ON` and the index `i` goes into `key2`. That string is then checked with `Prefs.getPrefsBoolean` to decide whether the equip or the release button is shown. So what it really holds is the key for whether heroine `i` has the bikini equipped, and I'll call it `equippedKey`. After photo data is saved, a `switch` on `girlNo` fills `ga` with one of the localized texts "text_79" through "text_83". Only cases 0 to 4 set it, so any other index leaves it as the empty string. The value is then passed to `Day7OfferwallAds.Instance.SendRetention`, so `retentionName` describes it better than `ga`. `bikiniEquipAndRelease(int girlNo, bool flag)` writes `flag` into the same "bikini on" preference and then refreshes the buttons. True means equip and false means release, so I'll name the parameter `equip`.

This is a rename only. I'm keeping the `switch` and its empty-string fallback for out-of-range indexes exactly as they are, along with the existing comment about that. I'm also leaving the key format and the call order alone. I'm not folding the key building into a shared helper, even though the same `AppendFormat` pattern appears twice. That would change structure, and the point of this change is readability with identical behaviour. The sibling cleanups elsewhere take the same approach: clearer local names, or inlining a throwaway temporary.

All three names are locals or a private method's parameter. Callers pass `bikiniEquipAndRelease` arguments by position, so no call site needs to change. A compile is the main check. A quick manual pass, or a test if one exists, should confirm three things: equipping sets the `GIRL_BIKINI_ON_{girlNo}` preference to true and shows the release button; releasing sets it back to false; and the retention event still sends the same localized label for heroines 0 to 4 and an empty string otherwise.